In the test scenes a brand-new player cannot be taken through Rome's tutorial from start to finish by taps alone. The city builds its guide inline and active from the start, and the tourist center scene has no guide at all, so nothing points at the newspaper. The chain stalls there, and the path to the job, the single question, the sight, the night and the travel center cannot be tested. Both scenes should carry Rome's guide, built the same way and shown only when its controller is ready, so an end-to-end test of the tutorial can run.

Right now `CityPieces` builds the guide inline. It makes a "Tutorial" child at z -8 and adds a `TutorialScript` for Rome with a speech bubble offset of (0, 1, -0.5). It attaches the `RomeChain` built from the city's PinPoints, and a "Character" child at y -5 holding a blank sprite and a `TutorialCharacterScript`. The object is created active, so the script starts running as soon as the scene is built. That is probably before the city has processed its server results, which means it could judge the chain's day, energy and player-pref conditions on stale values. `Item` and `Part` are private, so no other scene can describe a chain item.

The tourist center scene also needs Rome's guide. Its controller has a `Tutorial` slot and shows the guide itself, and the chain there is a single item, "ROME_TOURIST_CENTER", whose bubble highlights the newspaper button. Copying the city's ten lines into that scene would duplicate the setup of character, bubble and city. So I'm pulling the setup into one public builder that takes the root and a chain and returns the `TutorialScript`. Both scenes then build an identical guide, and `CityPieces` reduces to one call with `RomeChain`. The builder creates the object inactive, and the controller switches it on. For the city that means after its results are handled, which is what the updated comment states. This is probably also what the real scenes do, since the tourist center controller is expected to show the guide. I'll check that `CityController` really activates its `Tutorial` at that point. If it doesn't, the city guide would never appear, and the test would hang waiting for "Welcome to Rome".

`Item` and `Part` become public so the tourist center can compose its one item. `Part` only fills `HighlightedObjects` from pins of the given types. The newspaper is a plain button, not a pin, so the tourist center sets `HighlightedObjects` and `HighlightBlocksOther` on the part itself.

I'm also dropping `AutoHideHighlight` from `Part`. I haven't confirmed what it does in `TutorialScript`, but with it set the highlight probably goes away on its own rather than staying until the player taps the marked pin. A tap-only walkthrough depends on the `TutorialHighlight` staying on that pin, and on only that pin taking taps, until the tap happens. The tourist center part doesn't set it either, so both scenes behave the same. I'll read `TutorialScript` to make sure nothing else relied on the auto-hide, such as a bubble that closes on a timer and leaves a blocking highlight behind.

There are edge cases. The tourist center only gets a guide when the city id is 6 (Rome). Any other city leaves the controller's `Tutorial` unset, so the controller must tolerate a null value there. The builder hard-codes `CityEnum.Rome`, which is fine while Rome is the only city with a chain. The chain parameter is `params`, so a single item can be passed directly. The tourist center also needs a currency HUD, a country code and an empty SceneContainer/PinPoints for the managers a currency refresh starts. Those live in the other scene builders and in the shared currency piece of the city menu.

The test should start from an empty `PlayerPrefs`, answer the server's registration, day, energy and night endpoints, and load the splash scene. Then it follows the bubbles purely by taps. It should check that the welcome closes on any tap, that the locked job pin opens nothing while the welcome is up, and that the next bubble highlights the tourist center pin. In the tourist center the newspaper should be highlighted. After that come the job, the question, the sight and the night, and on the second day the travel center. This replaces the old test that poked player prefs in by hand.